The coloring scripts produce compiler warnings about unused and redundant locals. Examples are a declared but never used `XY` vector in `Coloring`, dead temporaries in several other scripts, and a needless cast. The warnings clutter the console and hide real problems, so the code should build cleanly with no change in behaviour.

In `Coloring`, the touch-to-texture mapping declares `Vector2 XYasPerScreenHeight, XY;`, but `XY` is never assigned or read. The compiler flags it as an unused variable. The fix is to drop `XY` from the declaration and keep `XYasPerScreenHeight`, which the following lines assign from `XY_scale` minus `rectPositionMin`. None of the arithmetic depends on `XY`, so the computed pixel position stays exactly the same. Before deleting it I will search for any later use of `XY` in the method, in case it is only assigned further down.

The same cleanup belongs in the sibling scripts. That covers redundant temporaries in `ColorScrool`, unused `pixels`/`spritePixels` reads and pre-sized arrays that get overwritten in `newColoring` and `MagicDragColoring`, a duplicated `if (detected)`, unused locals in `TestColor`, and a redundant `(Vector2)` cast in `Tester`. No test is needed beyond a clean build with no new warnings and the same coloring output when touching the sprite.